This input element no longer compiles against the shared element base class. Its overrides use member names and an access level that the base no longer declares. These cover style resolution, style and layout application, focus drawing, style refresh, validation on leave, key claiming, key press and mouse wheel. Because of this, the project does not build, or these hooks would never be reached. The element needs to hook into the base's current virtual members again so that styling, focus painting, validation, key handling and wheel scrolling work as their doc comments describe. Its behaviour should stay the same.

The element overrides a set of base hooks. TryApplyStyle maps style names to colors, with disabled colors when IsLockedInHierarchy is false. ApplyStyle(InputPanelStyleSet) sets up the visual-style mode. ApplyLayout(CoreStyleContext) is the fixed mode and starts with SetUsesVisualStyle(false). DrawFocusRectangle paints the focus box inset by 2. RefreshStyles refreshes the existing style objects. OnClosing validates and commits a modified value. ProcessKey claims keys. OnKeyPress ignores input when not editable. OnMouseWheel steps items by the sign of the delta. The bodies are fine. The names and, for OnMouseWheel, the access level are the problem: the base class now exposes these virtuals under different names or access, so no `override` here matches a base member.

The sibling elements are being brought in line the same way. The track bar, check box, toggle button and time editor now override RouteRequestFrom, OnProcessKey, OnKeyPress2, OnValidating and OnEnter. That tells me the target names: RouteRequestFrom, OnValidating, OnProcessKey and OnKeyPress2. The rest follow from the base signatures. The focus hook is DrawFocus and the style refresh is UpdateStyle. OnMouseWheel has to become public, because an override cannot change the declared access.

The awkward part is that the two style/layout methods swap names. The overload taking InputPanelStyleSet becomes ApplyLayout, and the one taking CoreStyleContext becomes ApplyStyle. I match by parameter type rather than by the current name, because the base signature decides what is being overridden. I don't rename the base members to fit this file. Several other elements already target the new names, so bending the base would break them. I keep every body unchanged so that behaviour is preserved.

Some edge cases need a look. If any body here calls base by an old name, that call now points at the wrong member or at nothing. The time editor still calls base.ProcessKey inside OnProcessKey and base.OnEditorEnter inside OnEnter, so I need to check what those resolve to before trusting similar calls here. I also need to check any direct caller that invokes ApplyStyle or ApplyLayout on this element by name, because the swap could quietly send a call to the other mode. The doc comments can stay as they are, since they describe behaviour and not names.

A test should pin down the behaviour that each hook now reaches. Cancelling validation should leave the error shown and restore the pending flag. A still-modified value should be committed with ValueCommitted. Key claiming should hold for Up and Down only when HasTextFocus is false. A zero wheel delta should return false without moving, and a negative delta should move to the next item. For the focus rectangle, the doc's own example is a 120x22 panel with a 16-wide cell giving 100x18. Last, in both visual-style and fixed modes, the element should get its styles applied through the renamed hooks.